When an advert message is written with an Advert array that has fewer lines than AdvertLinesCount, serialization throws an index-out-of-range error. Shorter arrays should be accepted. The missing lines should go out as empty slots, so every line slot is still emitted at the fixed size.

The writer already handles a null Advert by replacing it with a fresh array of AdvertLinesCount entries. It then loops over every line index up to AdvertLinesCount and writes Advert[ix].ToBytes(AdvertLineSize). A caller that supplies a non-null but shorter array fails on the first index past its end. Entries that are null inside the array already get through ToBytes, probably as an empty padded field. That is presumably how the null-array replacement works at all. So the simplest fix is to treat an out-of-range index the same way and pass null for it. This keeps the message layout fixed. I prefer this to allocating a padded copy of the array, because it leaves the caller's array untouched. I'll also extend the comment.

An array longer than AdvertLinesCount keeps being truncated, since the loop bound stays as it is. A test should pin down the total byte length for a shorter array. It should also check that the trailing slots match what a null line produces.